The Excel calendar export has three problems. Week numbers in the first column depend on the machine's culture settings, so they differ between users; they should be ISO-style, with Monday as the first day. An event ending exactly at the week boundary spills into the following week. Export failures are logged with the exception dropped and are then silently swallowed.

Today the catch block calls log.ErrorFormat with the message and the exception. ErrorFormat treats the exception as a format argument, and the string has no placeholder, so the exception details never reach the log. The method then returns normally, and the caller probably thinks the export worked. I'll use log.Error(message, ex) so the exception is recorded, and rethrow with a bare throw to keep the stack trace. Callers will now see the failure, so their handling still needs a look. For the week number, GetWeekOfYear currently takes dfi.CalendarWeekRule and dfi.FirstDayOfWeek, which vary by culture. Passing FirstFourDayWeek and Monday pins it down. This matches how the week layout already starts from mondayDateForCurrentWeek.

The end-date clamp caps end at _dateStart.AddDays(7). That is the first instant of the next week, so the event still counts as touching day 8. Subtracting one tick keeps the clamped end inside the last day of the week. Tests should check three things: week numbers around year boundaries under a culture with a Sunday first day, an event running past the week end that stays in the seven columns, and that a failing export throws and logs the exception.